Adding a value to a dimensioned relevant datum of a process instance fails: pwfdtadaddvalue throws NotSupportedException. Callers that grow such a list, identified as "instance@name", need the value appended after the last one. The sibling count, get, set and clear calls should then see it.

Today executePrivate only throws NotSupportedException, so every workflow that appends to a dimensioned datum fails. Its siblings are getting real bodies that read and write wfappdata by prcinstid, appdataname and appdataindex. Count and clear work only on appdataindex > 0, and get and set treat values as 1 to n. I split AVDataId on '@' and parse the instance the same way. For the new index I take MAX(appdataindex) plus one rather than COUNT plus one. Set-by-index can leave gaps, and a count-based slot could then land on an index already in use. Because the slot is always new, a plain INSERT is enough and REPLACE is not needed.

Edge cases: when the datum has no rows at all, MAX returns NULL. I still need to check that WFData.Short turns that into 0 so the first value lands at 1. If only index 0 exists, the new value also goes to 1. A malformed id without '@' fails in Parse or on data[1], as it does in the siblings. Tests should check that adding to an empty datum gives index 1 and that adding after a set at index 3 gives 4. They should also check that getcount and getvaluebyindex see the added value.